Printing a grid to an image gives a wrong picture. The columns come out in reverse order. Each column's header, format and type end up paired with another column's width, because the widths stay in table order. When the caller passes column widths and some columns are not selected, the widths of those unselected columns are still used, so the remaining widths shift onto the wrong columns. The routine also reports failure even when the image was made and opened. The printed grid should keep table order, with each column keeping its own width, and the result should report success.

The conversion routine builds pipe-separated strings for names, types, formats and labels. It walks the table's columns from the last to the first, so that removing an unselected column never shifts one not yet visited. Each selected column's entry is appended to the end of its string, which leaves those lists in reverse table order. The widths work differently. colArray keeps the original column positions, and it is joined at the end by skipping the slots that are still Nothing. So the widths come out in table order while everything else is reversed, and each header and format lands on the wrong column's width. fldVisible and fldControls also get appended, but every entry is the same "x|" or "txt|", so their order does not matter.

Reversing the loop is not an option, because the removal would then shift indices under it. I keep the backward walk and prepend each entry to fldNames, fldTypes, fldFmts and fldLabels instead. That puts them in table order and matches the widths. The trailing pipe still ends up last, so the existing Substring trims stay correct.

The width join has a second problem. The current comment admits that slots are Nothing only when no widths were passed. When a caller passes widths, colArray comes from columnWidths.Split("|"c), and a removed column's width survives into the join. Every later column then takes its neighbour's width. I set colArray(i) to Nothing when a column is removed, so the join skips removed columns in both cases. This relies on colArray having a slot for every column index. I still need to look at what happens when a caller passes fewer widths than there are columns, because the indexed write could then fail. I also rewrite the two comments so they describe the new ordering and the new meaning of Nothing slots.

Separately, the outer function calls LaunchFile when ConvertDataTableToBitmap succeeds, but it never sets returnValue, so callers probably always see False. I set it to True in that branch.

A test should use a table of about four columns of mixed types, leave one middle column unselected, and pass explicit widths. It should check that the names, labels, formats and widths come out in table order with the unselected column's width dropped. It should run the same case with no widths passed, and check that the function returns True when the bitmap is produced.